In a battle, several widgets stay empty or missing. The duel's match title shows no IDs, ratings or tiers. The star counters show no death or turn limits. The skill banner never names the used skill, and the union scene is absent. Players should see these values during a battle.

Right now the scene build adds GameWidgetMain under _widgets and fills it, then moves on to the char grid and round widgets. The turn manager never gets a skill widget or a union widget object. Nothing builds the duel match title, the star counters, the skill banner or the union scene either. So the battle code has nowhere to write these values. This probably explains why the counters and banner stay blank.

I'll create the two child objects on _turn right after the main widget. The skill widget starts active and the union widget starts inactive. Then one helper, BattleValues, fills in the title, star, skill and union components from _main and _turn. It has to run after the pause window and the main widget are built, because it reads _main._objectDuelMatchTitle. Separately, the battle char's cost and sequence numbers now need digit sprites. Tests should check that the campaign star counters read "3" and "20" and that the banner shows "Goblin Chief Strike". They should also check that the PvP title shows "local" and "rival" with their ratings and the "tier_bronze" icon.